The main form's code does not compile. It imports several namespaces that probably no longer resolve. Its finish-clean screen method also probably has a different name from the one its callers use. It needs to build again with the same behaviour, so the cleaning flow still ends on the finish screen.

This file imports AppCore, ScanEngine.Classes, ScanEngine.Helper and ScanEngine.Interop, and these probably no longer resolve. Other files in the project are being trimmed the same way; for example, cWin32APIs is now reached as ScanEngine.cWin32APIs rather than through ScanEngine.Core. I'll drop those four imports. I'll keep ScanEngine, ScanEngine.Core, Xceed.Zip and the static imports of cEnums and cGlobal. If a dropped import turns out to be needed for a type, the compiler will point at it and I'll check that case.

The private method ShowFinishCleanScreen refreshes oFinishCleanUI and makes it visible. Its callers, probably in other parts of this partial class, seem to use the name ShowFinshCleanedScreen. The spelling is odd, but I'd rather rename the one definition than edit every call site. Because the method is private, only callers inside this class are affected. Its body stays unchanged. A test should confirm that the project builds and that finishing a clean still shows the finish-clean screen with refreshed details.